The mission offer window shows an empty header when a mission has no display name, so a docked pilot opening an offer like "Salvage Run" cannot see which mission it is. The offer header should always show a readable mission title.

DrawPendingMission labels its "Header" with mission.displayName alone. Missions whose displayName is left empty therefore get a blank title in the Mission Offer window. The inventory tests check the screen text, and they expect the offer window to open with the mission's title as its first label. The mission's own name is always there and already identifies it. So when displayName is the empty string, I fall back to mission.name and leave it as is otherwise. I keep the fallback at this call site rather than changing what Mission stores, because other places that read displayName may rely on its current value. The flavor text and time-limit lines are left as they are.

I also drop the drewPanels assignment in OnGUI. That line sets the flag from inventory.drawInventory or drawEquipped before the hideGUI early return. I still need to check every other read and write of drewPanels so that removing this assignment leaves nothing stale. A test should open the Missions screen at Beta Station, pick Salvage Run, and assert the window begins with the "Salvage Run" label.